Some geometry and enumerator helpers in the shared Tekla utilities give wrong results or throw. A face's area counts its hole loops as if they were part of the outline, so faces with openings report the wrong area. A face with no loops throws instead of returning zero. Typed first-match lookups on a mixed selection throw when an earlier item is of another type, where they should skip it. Negating a vector also changes the original vector. All of these should behave as their names suggest.

GetFaceArea currently puts the vertices of every loop into one list, closes it back to the first point and applies the shoelace sum once. For a face with one outer loop that works. With holes, though, the hole vertices join the outline in a single polygon, so the result is meaningless rather than outline minus holes. A face with no loops leaves the list empty, and points[0] throws. I'll compute a shoelace area for each loop on its own, take its absolute value so winding direction does not matter, add the first loop and subtract the rest. That follows the rule that the first loop is the outline and the others are holes. An empty face then returns 0 without a special case. A loop with no vertices would still throw, but that is not a case I need to handle now.

The FirstOrDefault overloads on the enumerator cast enumerator.Current straight to T. With a selection that mixes beams and grids, asking for the first Grid throws on the first beam. The predicate version has the same problem. A pattern match that skips items that are not T fixes both, and it keeps returning default(T) when nothing matches. Any<T> probably goes through the same path, so it needs a check too.

Negate builds its result with vec.X *= -1 and the like, which flips the caller's vector in place. Building the new Vector from -vec.X, -vec.Y and -vec.Z leaves the input untouched, and the doc comment should say it returns a new vector. Tests should cover a rectangle with a rectangular hole giving outer minus hole, an empty face giving 0, FirstOrDefault<Grid> and Any<Grid> on a mixed selection, and the original vector staying the same after Negate.